The from and to colours of a colour animation in a presentation are parsed and cloned as a bullet-colour type. The same wrong type is used for the 3D shape's extrusion and contour colours. These are plain colour choices, not bullet colours, so the parser models them with a type that does not fit. The wanted outcome is that the animation's from/to colours, and the other places that carry a generic colour choice, use the proper colour-choice type. Reading, cloning and writing these colours should then keep working as before.

Right now the colour animation's parse loop handles the "from" and "to" child elements by building a BulletColorElement from a subtree reader. Its clone method casts CloneElement results back to BulletColorElement. The fields on the class are declared with that type too. The 3D shape properties class has the same problem for extrusionColor and contourColor and copies them through a typed Clone helper on BulletColorElement. The cause is a type mix-up. These elements hold an ordinary colour choice, and ColorChoice2 is the type that models that.

I am switching the field declarations, the constructors in the parse loop and the casts in the clone to ColorChoice2. The shape-properties clone should use ColorChoice2's Duplicate helper rather than the old Clone. I'm dropping BulletColorElement's typed Clone helper along with a few other typed clone helpers that appear unused. In the shape-properties file, a using alias keeps any remaining BulletColorElement references there resolving to ColorChoice2. I'm not introducing a new wrapper type, because the existing colour-choice class already parses the right content. byValue stays a ColorTransform and commonBehavior is untouched.

Other callers of the removed helpers, and other places that still name BulletColorElement for a generic colour, still need a look so the build holds together. A test should parse an animClr with from and to colours, clone it, and check that the clone is a separate copy with equal colour values. It should also check that a missing from or to stays null in the clone.